The profile page misbehaves in several ways. If no user has been stored yet, opening it shows a raw exception message instead of an empty form. When saving, any failure other than success leaves the loading spinner running: a 400 or other status on registration, an exception, or an unexpected status on update. On update, unexpected statuses also give no feedback at all. The required-field check never looks at the first name, even though the warning says it is compulsory. The page should open cleanly with nothing stored, always stop the spinner with a message on failure, and enforce the first name.

When the page loads, it reads the stored "User" string and deserializes it into a UserReturnviewModel, then reads properties from the result. The existing comment says that when nothing was stored, no object comes back. The property reads then throw into the catch, and the user sees the full exception text. The field initializer already holds a blank UserReturnviewModel. So the simplest fix is to fall back to that instance when deserialization yields null. The form then fills from a blank model, and later saves still write into a real object. I will reword the field's summary, because it now claims the blank instance is always replaced. I prefer this to a null check that skips the property reads, because the save paths assume ReturnviewModel is populated.

The register path posts to RegisterUserSecondStep and treats only 201 Created as success. It has three failure routes: the 400 branch shows the server body, the catch-all shows a generic message, and the exception handler shows ex.Message. None of them clears the activity indicator, so the spinner keeps running over the page. Each of those routes needs to set IsEnabled, IsVisible and IsRunning to false after its alert, which matches what the success path already does.

The update handler has two branches that differ only in whether the email is null. Both conditions test txtLName.Text twice and never test txtFName.Text. That is plainly a typo, because the warning text says first name, last name and address are compulsory. With a null first name, the form currently goes on to post. I will change the duplicated check to txtFName in both conditions and update the comment on the final else to name all three fields. Both update branches handle 200 OK plus one other status, probably the bad-request case. Any other status falls through with no alert and a spinner that never stops. I will add a final else to each branch that shows the status code's name and resets the indicator. Consistency matters here: the contact, request and account-removal pages get the same trailing else showing StatusCode.ToString(), so the app reports unexpected statuses the same way everywhere.

Every call also creates an HttpClient and an HttpResponseMessage and never disposes them. I will turn them into using declarations. The response content is read inside the same scope, so disposal at the end of the block does not cut off the reads. Using declarations need C# 8, and the other pages adopt the same form, so the project's language version should allow it. A shared static client would be the larger refactor the code hints at, but it touches App and every page. Scoped disposal fixes the leak without changing behaviour.

I am not changing the success paths, the messages already shown, or what gets serialized. Both update branches still post the whole model, so properties the form doesn't show are sent back unchanged. The remaining pages in the app probably follow the same pattern, and they need the same review for missing spinner resets and undisposed clients.

Tests should cover the following. Opening the page with nothing stored under "User" shows no error alert and leaves the fields empty. A null first name on update produces the compulsory-fields warning and sends no request. For register and both update branches, a 500 response shows an alert and leaves the indicator stopped and hidden. A thrown exception during register also leaves the indicator stopped.